When a programmed milestone comes due and its milestone is created automatically, no notifications are sent for it. A milestone made this way should notify people the same way a milestone made through the normal update path does, so that users do not miss milestones that were scheduled ahead of time.

Right now TryCreateMilestone takes the programmed date, calls CreateMilestone with the login from li, and stores the new IdMilestone in programmed.IdGeneratedMilestone. After that it closes the program. Nothing fires the business-event notifications, while UpdateMilestones does fire them for the milestones it makes. I'm adding a scheduled MilestoneProgrammed task that runs TickMilestoneProgrammed under a chosen user. That user is the responsible person and the sender of the notifications, so this gap will come up as soon as the scheduler drives the task.

I'll keep the created Milestone in a local variable. I'll set IdGeneratedMilestone from it, then call new BusinessEventBLL(li).TriggerNotifications(milestone), which matches what UpdateMilestones probably does. I'm not folding notifications into CreateMilestone, because other callers may already trigger them and would then notify twice. That still needs a check.

The call sits inside the try, so when SupplyTrackValidationException reports that the document already has the milestone, no notification is sent. That is correct. If TriggerNotifications throws something else, it is unclear whether the program still gets closed, and I should look at that. A test should create a due program and check that notifications fire exactly once. It should also check that the duplicate-milestone path sends none.